The class that holds intro/tutorial pages goes by a generic name, SymbolSet. Its members have vague names too: Codes, Items, Labels, IsShuffled. None of these says that each entry is a page with a picture, an alignment and a text, or that the flag controls whether the sequence can be skipped. Renaming them would make the code that builds and shows intro pages easier to read and maintain.

Today SymbolSet stores a SymbolStyle and three parallel lists, Codes, Items and Labels. AddPage appends one entry to each list, so every index describes one page. The method is already called AddPage, so the intent is clearly intro pages, but the class and list names hide it. IsShuffled is only stored from the constructor argument, and the name suggests randomisation rather than the skippable behaviour callers probably expect. I'm renaming the class to IntroPages and the lists to Pictures, Alignments and Texts, renaming the flag and its parameter to IsSkippable and isSkippable, and aligning AddPage's parameter names. Behaviour stays identical, and so does the nested SymbolStyle enum.

I'm keeping the parallel lists instead of introducing a page record type, so the change stays a pure rename. Every reference has to follow. The hint class becomes LevelHint and uses IntroPages.SymbolStyle. Other callers and any named arguments passing isShuffled still need a look. A quick test should check that AddPage keeps the three lists the same length and in order.